The COM interop interface declarations give their type-library and interface-kind attributes as bare numbers, such as 0x190, 0x1050, 0x440 or 4288, and an interface type of 1. A reader has to look up each number to know whether an interface is hidden, dual or IUnknown-based, and the comments spell out the numbers instead of their meaning. Please make these attributes readable by name in every interop declaration, including the auto-update interfaces. The flag values each interface and member ends up with must stay exactly the same, because native callers depend on them.

Today every interop interface here carries its TypeLibType attribute as a cast literal, as do the TypeLibFunc attributes and the IUnknown InterfaceType attributes. IGXData has TypeLibType((short) 0x190), IGXEvents2 has 0x100, IGXEvents has the same value written as decimal 256, IGXMedia has 0x1050, IGXLicense has 0x10c0, and IGXLogWriter has 0x110. Member-level attributes use TypeLibFunc((short)0x40) and, on the IsOpen getter, 0x440. The IUnknown-based interfaces say InterfaceType((short) 1). The auto-update interfaces use 4288 and 4096. Nothing is wrong with how they behave. The problem is that the meaning is buried: the mix of hex and decimal hides that 0x100 and 256 are the same flag, and the comments say "TypeLibFunc 0x40" as if the number explained itself.

The framework already supplies constructors that take TypeLibTypeFlags, TypeLibFuncFlags and ComInterfaceType, so I can write the names directly. I am not defining local constants or a wrapper, because that would only add another lookup step. I decompose each value by bit: 0x190 is FOleAutomation (0x100), FNonExtensible (0x80) and FHidden (0x10). 0x1050 is FDispatchable (0x1000), FDual (0x40) and FHidden. 0x10c0 and 4288 are both FDispatchable, FDual and FNonExtensible. 0x110 is FOleAutomation and FHidden. 4096 is FDispatchable alone. For functions, 0x40 is FHidden, and 0x440 adds FNonBrowsable (0x400), which matches what the IsOpen comment already claims. An interface type of 1 is InterfaceIsIUnknown; 0 would be dual and 2 IDispatch, so I must not confuse them.

The main risk is getting a bit wrong, because a wrong flag changes what COM interop and type-library export see. That matters most for the flags that describe layout, FDual and FDispatchable. The attributes now go through a different constructor overload, but the flag value they carry should be identical. I am leaving the vtable order, DispIds, the "new" redeclarations in IGXEvents2 and the InternalCall/Runtime MethodImpl attributes untouched. The existing comments about slot order still hold as written.

There are some edge cases. IGXMedia and IGXLicense have no InterfaceType at all and must stay that way, since their comments rely on the default dual layout. I should not add an explicit attribute "for consistency". IGXAutoUpdateEvents already names InterfaceIsIDispatch, so only its TypeLibType changes. I also need to OR the flags with the bitwise operator. The enums are flags types, so the combination compiles to the same integer.

Beyond the attributes, I want to update the comments that quote the old numbers. "TypeLibFunc 0x40" and "TypeLibFunc 0x440" become plain descriptions of what the flags do, so the comments no longer repeat a value the code now names. Both the IGXData ID property comment and the IsOpen getter comment need this. The other file with the auto-update interfaces has to change too, so the project does not end up with two styles. Probably other interop files in the project use the same short-cast pattern and still need a look.

A test should reflect over each interface and assert that TypeLibTypeAttribute.Value equals the old literal: 0x190, 0x100, 0x1050, 0x10c0, 0x110, 4288 and 4096. It should assert that InterfaceTypeAttribute.Value is InterfaceIsIUnknown where it was 1. It should also check that TypeLibFuncAttribute.Value on the IGXData ID accessors, IGXMedia Close and Copy, and the IsOpen getter equals 0x40 or 0x440 as before. Checking for no InterfaceType attribute on IGXMedia and IGXLicense would guard against an accidental addition later.